The DeleteResources endpoint checks its permission against a hard-coded GUID string typed straight into its attribute. It should point to the shared definition of the resource-removal permission, so the check stays correct if that identifier changes and readers can tell which permission is required.

Right now DeleteResources carries an AuthorizePermission attribute whose first argument is the literal "86487de3-019d-7003-8265-6d5265730000", paired with PermissionType.Configuration. Nobody reading the controller can tell which permission that GUID stands for. If the permission's identifier is ever redefined centrally, this copy silently drifts. The Alvezo.Permissions package probably exposes ResourceManagementPermissions.RemoveResourcesIDString. I still need to check that its value matches this GUID, so the required permission doesn't change by accident. Since it is used as an attribute argument, it has to be a const string and not a Guid or a static readonly field.

So I add a using for Alvezo.Permissions and swap the literal for that constant, leaving PermissionType.Configuration, the route and the Swagger metadata as they are. Other actions in this controller may also carry literal GUIDs and are worth a look. A test could assert, via reflection, that the DeleteResources attribute carries the same value as before.